The GST invoice screen fails to compile where editing a grid row puts the item id back into the item picker. The id is cast to long, which the picker's id property probably does not accept. The screen must build, and row edits must reselect the right item.

When a row of dataGridView1 is picked for editing, the handler in the ABM_6.Forms.GInvoice namespace parses column 4 as an int (selId), then sets alstItem's text and id, lot number, remarks and bale number from that row. The id is cast to long before it reaches alstItem.SelId. If SelId is an int, as its other uses probably suggest (plain literals like 0), C# will not narrow a long to an int without an explicit cast, so this line stops the build.

The simplest fix is to drop the widening cast and assign selId as it is. I could cast to int, or change selId, but it is already an int, so the cast does nothing useful. I still need to check SelId's declared type to confirm this, and look for the same long cast on SelId in the other invoice forms. A test should load a row and check that alstItem.SelId matches column 4 and SelText matches column 5.